The web service wrapper components that call the collection item service are hard to read. The GetInclusions wrapper holds its argument values in locals named param_00 and param_01. Sibling components use other opaque names such as collectionItemGuid_ttt, myString, mySource and _hack_retrieve. A reader has to trace each local back to its GetValue call to learn which web parameter it carries. That makes review and debugging of argument handling slow and invites mistakes. The locals should be named for the parameter they carry. Behaviour, logging output and the order of arguments sent to the service must stay exactly as they are.

In the GetInclusions wrapper, each input is read from data with GetValue and cast to string. The code then checks its usage setting against WebParamUsageType.DontUse. If the parameter is used and debug is on, it logs the value or a NULL message. If not, it throws for value types or falls back to the null ignoreValue. The two results live in param_00 and param_01 and are passed positionally to _instance.GetInclusions. Nothing in the names ties param_00 to collectionItemGuid or param_01 to type, so the only check that the arguments go in the right order is counting.

I am renaming them collectionItemGuidValue and typeValue, suffixing the web parameter's own name. The obvious alternative is to reuse the bare parameter names, but collectionItemGuid and type are already the fields being read from. A bare local would shadow or collide with them. The Value suffix reads cleanly and matches what I am doing in the GetExclusions sibling, where collectionItemGuid_ttt and type_ttt get the same new names. The other components get similarly descriptive names: programName, commandLine, service, retrieveArg and ignoredValue. This is a pure rename. Every read, assignment, debug log and the GetInclusions call must switch together, and no condition, cast or string literal changes. The logged parameter names stay as the quoted literals "collectionItemGuid" and "type", so log text is unaffected. Any use of the old names left behind probably shows up as a compile error rather than silent misbehaviour.

A test should pin down that GetInclusions still receives the guid first and the type second. It should also check that a parameter set to DontUse still arrives as null. Finally, it should confirm the debug messages keep their exact wording for both null and non-null values.